In the in-game HUD, lane changes come only from swipes on the touch controller. Once the character reaches the bottom lane, another downward swipe does nothing. A vertical swipe in either direction should move the character to the other lane, so the player is never left stuck.

The scene builder puts a Controls object under the HUD root. It holds an InGameUIController and a JumpButton wired to m_ActionButton. Nothing else on the HUD handles swipes. Lane changes depend entirely on the touch controller, which has no lane below the bottom one. I will add a LaneSwipe child carrying a TransformationMotion and assign it to the controller's m_TransformationMotion field. The controller then hears swipes from the HUD too, and those move the character to the other lane in either vertical direction. Swipes still reach the touch controller, so its one-lane-per-swipe behaviour should stay as it is. I am wiring this in the scene rather than changing the touch controller's bounds. The controller's field probably exists to be driven by a HUD swipe area.

TransformationMotion currently unregisters its touch component in a method named Destroy. Unity never calls a method with that name. I am renaming it to OnDestroy so the handler is released and OnSwip is cleared when the object goes away. The character test should check that a second downward swipe from BOTTOM lands on TOP in BOT_MODE, with the character parented to that lane's CharacterAnchor.